The HTML export's preloader asks for picture files the export never writes. For bitmap details it waits on a Button_ file, so a page can wait for missing images. The loader should only request files that actually exist in the exported media folder.

The preload code in the exporter picks which details load the Button_ file. It does this when the detail's ItemType is Bitmap or SVG and the library item is neither a Button nor a GIF. That test has Bitmap and Button the wrong way round. A bitmap detail whose library item is a bitmap gets a Button_ request that nothing produces. A real button detail is skipped. The same inverted condition appears in both the loader script block and the later Preload block, so both need the same swap: Button or SVG detail, library item not Bitmap and not GIF. I also need to fix the comment above the first block, which states the wrong rule.

The existing export test checks that files named in the page exist. I want it to also pull every name the loader waits on, the (MF+\"name\",true entries, and assert each one exists under Media. It should also assert there is at least one such entry, so the check cannot pass vacuously.